Rule conditions of the "in" and "not in" kind currently match far too loosely. A data value matches when it merely contains one of the listed values as a substring, so "Active" matches a rule listing "Act", and a "not in" rule wrongly rejects such values. These conditions should match only when the data value exactly equals one of the listed values. Separately, a select tag whose fields attribute reads "a, b" produces field names with stray spaces, so those fields are not picked up. Field names should be taken without surrounding whitespace.

Today both leaf node Evaluate methods take the dataset value for this.name, turn it into a string, and check each non-null entry of value with strattributevalue.Contains(val). The "not in" node returns the negation. The guard clauses for a missing name, missing key or null data are fine. The fault is the comparison itself: Contains is a substring test, so any partial overlap counts as membership. That breaks both operators in opposite directions. It also means an empty string in the list matches everything.

I'll switch both methods to strattributevalue.Equals(val) so membership means an exact, ordinal, case-sensitive match. I'm not adding case-insensitive matching, because that would widen behaviour beyond what the operator name promises. I'll fix the doc comments as well, since they describe subset semantics that no longer apply.

The comparison still runs on ToString() of the dataset value, so numbers compare by their string form. I'll leave that as it is. Null entries in value are still skipped.

In the select parsing, the fields attribute is split on commas and added to selectfields as-is. I'll trim each piece so that "a, b" yields "a" and "b". Empty segments from something like "a,,b" would still come through as empty strings, and that probably needs a look.

Tests should pin down several things. For "in": "Active" against ["Act"] is false, against ["Active"] is true, and against [""] is false. For "not in": the mirror results. For select, fields=" a , b" should produce exactly "a" and "b".